Looking up a unit by its code can return a unit that belongs to another tenant. When two tenants use the same code, the wrong unit may come back. The lookup should return only the current tenant's non-deleted unit with that code, or nothing.

Right now GetByCodeAsync filters units only on code and is_deleted = false, then takes LIMIT 1. Codes are probably unique per tenant, not across all tenants, so this is a problem. If two tenants both have a unit with code "KG", the query matches both rows. Postgres then returns whichever row it reaches first. Callers get a unit from an arbitrary tenant, and lookups that should miss for the current tenant can still find something.

The class already holds _tenant, and other queries probably use it. So the simplest fix is to add tenant_id = @TenantId to the WHERE clause and pass _tenant.TenantId in the parameters. I keep the is_deleted check and LIMIT 1 as they are. This keeps the filtering in SQL instead of fetching rows and filtering in memory. I still need to check how _tenant.TenantId behaves when no tenant is resolved, and whether the other lookup methods in this repository need the same scoping. A test should create the same code under two tenants and confirm each tenant gets its own unit. It should also confirm that a code existing only in another tenant returns null.